The statistics figures for time charter sheets count the TC-in total hire as the gross daily rate times the days. The sheet itself counts the head's hire net of address commission and brokerage. Because of this, the estimation list's C/BASE disagrees with the sheet. The statistics should use the same net head hire the sheet uses.

Today the statistics item's TcInTotalHire adds `sheet.HeadCp.Hire.Rate.GetValueOrDefault() * duration`, which is the gross hire. The sheet's expense is built from the head charter party's `TotalNetHire` over the duration. That total is net of address commission and brokerage, with lump-sum brokerages taken once. The list probably takes the head hire back out of the operation expense to get C/BASE. If so, subtracting the gross figure leaves the commissions and brokerage inside the result, and C/BASE comes out wrong.

I'll call `sheet.HeadCp.TotalNetHire(sheet.HeadCp.Hire.Rate, duration)` with `GetValueOrDefault()`. A missing rate then still adds 0, as it does now. Multiplying a daily net hire by the days would not work, because it would charge a lump-sum brokerage once per day. TcInUnitHire keeps the gross rate.

A test should build a saved time charter sheet and refresh the estimation list. It should then check the row's Cbase. For revenue 360,000, expense 322,500 and head net hire 292,500 over 30 days, that is 11,000 a day.